The MapHelper wrapper nested in Player.ControllerHelper cannot reach the native side. Its wrapper methods, such as ContainsMapInCategory, GetInputBehavior and the InputBehaviors getter, depend on a native class pointer and on field and method handles, and nothing in this type sets them up. Calling any of these methods cannot work until those handles are resolved when the type is first used. The wanted outcome is that MapHelper binds to its native class and members on first use, so the helper behaves like the other wrappers. Separately, ControllerState's pointer constructor should be kept once, in the right file.

MapHelper is a sealed partial class deriving from CodeHelper. In this piece it has wrapper methods that are marked with CallerCount and CachedScanResults, starting with ContainsMapInCategory(InputMapCategory). Wrappers like that pass the object pointer and a method-info pointer to the runtime to make the call. This piece of the class declares none of those pointers and has no static constructor. So the native class for MapHelper is never registered in Il2CppClassPointerStore, and the method and field handles are never filled in. Until that is in place, the wrappers have nothing valid to invoke.

My plan is to declare one static readonly IntPtr for the single instance field and one for each method this piece calls. A static constructor will resolve them all. I can't look them up by metadata token, so I resolve them by name. First I get MapHelper's class from its parent with GetIl2CppNestedType, passing the pointer for Player.ControllerHelper and the name "MapHelper". I store that pointer and run il2cpp_runtime_class_init on it. Then I resolve the field with GetIl2CppField and each method with GetIl2CppMethod. Each method lookup takes the name, the return type string and the parameter type strings. The field's name, hZffzLodwSGQfKCaVOMYNjXSvXjiA, is unclear, but the summary treats it as the State field, so I keep its name as it is.

I prefer a static constructor over resolving handles lazily inside each wrapper. It matches how the neighbouring generated types work. It also runs once, before any member is touched, so no wrapper has to check whether a handle is ready. Using the nested-type lookup instead of a top-level class lookup matters here, because MapHelper only exists inside ControllerHelper. Reading the parent's pointer from its class pointer store probably makes sure the parent is initialised first. That is worth confirming, because if the parent pointer were still zero, the nested lookup would return nothing.

The overloads need care. ContainsMapInCategory has one overload taking InputMapCategory and one taking String. bjssYfmzQSTeMVHGQKhVnkfwCTFH has one taking (Controller, ControllerMap) and one taking (Controller, String, String). Only the parameter type strings tell these apart, so each signature must match exactly. The generic types, such as IList<InputBehavior>, IList<ControllerMap> and List<ControllerMap>, have to be written in the form the lookup expects. TsGxKDrXtsYfTRmMAvEnIiJFHNXT takes no parameters, so it gets only its name and the "System.Void" return type. A mistake in any string would probably not fail loudly. It would leave that one pointer at zero and surface only when that method is called.

Elsewhere, the ControllerState(IntPtr) constructor moves from one partial file of Player to another. ControllerState must still have that constructor, and it must exist only once, or the partial class will not compile. I also need to check that each wrapper in MapHelper uses the exact pointer field name I declare. The suffixed names, like _Public_Boolean_String_0, have to match character for character.

A test should create or find a real MapHelper instance and check that every resolved pointer is non-zero after the class initialises. That covers the class pointer, the field and all fourteen methods. It should call both ContainsMapInCategory overloads and compare the results with known map categories. It should also read InputBehaviors and call GetInputBehavior with a known name, so that a wrong signature string shows up as a failure.